In the EMLConverter macOS UI code, checkbox and radio-button states are set and compared with the bare integer 0 instead of the named "off" value of the Cocoa cell-state enum. This shows up when hiding Tab3PdfMID, ECCheck, Tab3PdfAtt, Tab3PdfSaveAtt and CheckDefault, when resetting Tab3Box2Radio, and when choosing the destination path from the radio state. It is harder to read, and it may break or warn with newer Xamarin.Mac bindings where the state property is a strongly typed enum. All state handling should use the named value, with behaviour unchanged.

Right now the controller clears its buttons by assigning the literal 0 to their State properties. It also decides things by testing Tab3Box2Radio.State == 0, both in the path-building branch that sets strDestFilePath and radioFlag = 0 and in the Tab3Box2RadioClick handler that falls back to the Desktop folder. C# lets a literal 0 convert implicitly to any enum, so this compiles. But it hides what is meant, and it leaves the code tied to the enum's numeric layout. The button State is typed as NSCellStateValue, and its Off member is the one I want. Using it says "unchecked" directly.

I could cast, as in (NSCellStateValue)0, or compare against the raw integer with a conversion. Both keep the magic number and read worse. The named enum member is the clear choice. It matches how GetNodeObjState in the tree-node helper already returns NSCellStateValue. That helper needs the same treatment for its initial retval, so the two files stay consistent.

Behaviour should not change at all. Off is 0 in AppKit, so every assignment and comparison keeps its current meaning. The only subtle spot is the equality checks. A radio in the mixed state would still count as "not off", just as it does today, so the else branches keep working the same way. Some assignments sit inside try/catch blocks that swallow exceptions, for example the Tab3PdfMID line. Those stay as they are. I'm only changing the value being assigned, not the error handling. I should also look through the rest of the project for other State = 0, State == 0 or State = 1 uses, since I'm probably not catching every one in this pass.

For testing, this is mostly a compile-time and readability change. A UI or integration check should confirm three things. After the reset paths run, each affected checkbox reads as Off. Clicking Tab3Box2Radio to off still puts the Desktop path into DestPathField. And the conversion path with the radio off still builds strDestFilePath from strDestFilePathTab3 plus ConstantsDll.ThreeNine, with radioFlag set to 0.